The SiteReader test uses a C# 8 `using var` declaration for its HttpListener, so it fails to compile when the test project builds with an older language version. Wanted: the test compiles on that version, with the listener still disposed when the test ends.

The test reserves a free port by starting and stopping a socket. It then starts an HttpListener on that URL and runs a background task that answers one request with a fixed HTML body. It calls SiteReader.ReadSiteContent, awaits the serving task and asserts the content matches. The listener is declared with `using var`, a C# 8 feature. Compilers pinned to an earlier language version reject it, which probably explains the build failure.

I'll switch to the classic `using (...) { }` block and move everything that touches the listener inside it. That covers starting it, the serving task, the read, awaiting `serving` and the assertion. Disposal still happens after the assertion, as before. Keeping `await serving` inside the block matters, because disposing the listener early would break the pending GetContextAsync. Raising the project's LangVersion would also fix the build, but that touches project settings for a single test. The test's behaviour and assertion stay as they are.